The hosted world map (scene 12) opens with the restaurant unlock popup already showing. In the real game that popup starts hidden and only appears after the player taps a restaurant's play button. Because of this, our job scripts reach the world map in a state players never see: some close the popup first, others tap its play button straight away. I want the world map to open with the popup hidden, so it only comes up after a restaurant's play button is tapped. Scripts and checks should then follow the route a real player takes.

The host describes each build index by the objects it expects in that scene. A leading "-" marks an object that starts inactive. In the world map entry, UnlockController has no prefix, so the host brings the scene up with the unlock popup live. That entry already marks its neighbours OpenMap, ShopController, PopupHeart and the coming-soon handle as inactive. UnlockController is the odd one out, even though it is just as much a popup as they are. This is probably what the editor has set, and the table does not match it.

The test scripts have grown around the wrong state. In the map tests, WorldMap is followed by "click UnlockController.btnClose" before "click WorldmapControll.PlayButton 1", which dismisses a popup that should never have been open. The shop, cloud, server and settings scripts go further: they tap "UnlockController.btnPlay" straight from the map and rely on the popup that shows on arrival being BBQ's. The fix belongs in the scene table. I will give UnlockController the same "-" prefix as the other popups. I could leave the table alone and keep closing the popup in every script, but then each job would start from a map no player ever sees, and any check on the map's first state would be wrong.

Once the popup starts hidden, every script that used to reach a level through it has to take the player's route. That means tapping WorldmapControll.PlayButton 1, waiting a second, and only then tapping UnlockController.btnPlay. This applies to LevelMap in the map tests and in the shop tests. It also applies to the cloud login script, the gift-code script in the server tests, and ToLevel in the settings tests. The "click UnlockController.btnClose" steps go away everywhere: in LevelMap, the unlock-details test, the bundled-burger download test and the buy-with-coins test. The burger and buy scripts already tap PlayButton 2 to reach their restaurant, so dropping the close step is all they need. I should search the rest of the suite for any other direct tap on UnlockController right after WorldMap. With the popup inactive, such a tap will probably no longer reach the button.

Things that go through WorldmapControll should keep working. The unlock-details test opens the popup with PlayButton 1 and then reads txtTitle, txtstar, txtboot and the rest. Those reads come after the tap, so their expected values should not move. The same test later taps PlayButton 0 and reads comingSoon, and that part is untouched. The download test still expects scene 12 when offline and isDownloadBundle set to True. The buy test still expects btnBuy to refuse a tap before level 15. None of these depend on how the popup starts.

One edge case needs a look. WorldmapControll holds a PopupUnlock reference to the UnlockController object. Once that object starts inactive, the reference still has to resolve, and the host has to report it as inactive rather than missing. If the reference were bound only to active objects, PlayButton would have nothing to open.

The test should pin down the starting state directly. In the unlock-details test, before any tap, I will read WorldmapControll.PopupUnlock and assert that the output contains "PopupUnlock = UnlockController (inactive)". That checks that the popup exists and that it is hidden on arrival. The existing assertions after tapping PlayButton 1 then show that the popup appears, with the right BBQ figures, only once the player asks for it.